The startup test of the demo window finds the main pages by looking for a TabControl and reading each TabItem's content. The main window no longer lays its pages out as tabs, so the test fails. It should check the five pages in the new layout, so that the demo start stays covered.

Today the test takes the first TabControl among the window's visual descendants, casts its Items to TabItem, and compares the Content types against MailView, CalendarView, ContactView, TaskView and NoteView, in that order. The window's pages are no longer hosted that way. They now sit as UserControls inside a Panel whose parent is a DockPanel, probably with a side navigation that switches between them. So the lookup for a TabControl finds nothing, and First throws. What matters is that all five views are built, in order, when the demo starts.

I keep the same expected type list and find the pages structurally: UserControls whose Parent is a Panel with a DockPanel parent. That is narrower than taking every UserControl, which would also pick up nested controls inside the views. It does depend on the exact nesting in the window's markup, which I still need to check. The IsDemo and TopLevel assertions stay the same.